Deleting a report's security does not remove its roles. Delete passes on whatever roles the caller posts, so a request that still carries roles leaves them in place. Delete should strip every role from the report definition, whatever roles the request holds, and still report success in the usual shape.

Right now Delete on the report security controller just calls Save with the posted value. Save replaces the definition's roles with the ones in the request, so Delete is only a second Save. If the client sends the security object with its roles still filled in, which is the natural thing for a delete form to do, nothing is removed. The comment on Delete even says it "shares the save path", and that path does the same thing as a save. I keep routing through Save so the success flag and message shape stay identical. Before the call, I set value.Roles to null. I could assign an empty list, but I need to check that Save treats null as "no roles" and does not throw or skip the replacement. If it doesn't, an empty list is the fallback.

For the test, I extend the existing save test rather than write a new fixture. After the save that leaves only the manager role, I add the clerk role back onto the in-memory security object and call Delete. The test asserts that the response's Success member is true and that Get for the definition then returns an empty Roles collection. This pins down that posted roles are ignored on delete.